Several activities carry the same copy-pasted block that reads the caller's standard extras (app id, event id, participant, auth token and serialized records) or, failing that, loads stored values. Each copy must be kept in sync by hand, and drift is likely. Every screen should load its context the same way from one place.

Today each screen checks for an `_appId` extra above zero. If it is there, it reads `_eventId`, `participantId`, `participantGroups`, `_authToken` and the `applicationInfo`, `_currentEventInfo` and `_myParticipantInfo` objects through `Util.GetObject`. Otherwise it awaits `GetValuesFromPrefsAsync`. The copies differ only in form: some assign `_appId` inside the `if`, and others assign it first and then test it. Some run inside `Task.Run`, and others run in an `async void LoadAsync`.

I'll put this logic into one protected async method on the shared base class, next to `GetValuesFromPrefsAsync`, since all these screens already use its fields. Each call site then just awaits it. The threading stays as it is: the `Task.Run` callers keep posting view setup with `RunOnUiThread`. I still need to check that every activity touched inherits from that base and that the extra keys match what `AddValueInIntent` writes. A test should cover both cases: an intent with `_appId` above zero fills the fields from extras, and one without it falls back to prefs.